When the variation images window opens, the image area does not reliably show the pictures of the first variation value, even though that value is selected in the list. Messages raised from the image area (errors and confirmations) also show up as toasts on the main window instead of the item editor the user is working in. The window should open with the first variation's images loaded, and its notifications should appear in the item editor.

In the ManageVariationImages constructor, I set DataContext to the window before VariationTypeImages is filled. I then create the ImageTab, build the collection, and assign the first entry to SelectedVariationTypeImage. The comment says the setter saves through ImageTab, which is why the tab has to exist first. Nothing in the constructor hands the selected entry's Images to the tab, so the tab probably starts empty until the user changes the selection. My fix is to call ImageTab.SetImageCollection with SelectedVariationTypeImage.Images right after that first selection. I would rather do this than change the setter, because the setter also runs on later selection changes and saves through ImageTab. I also want to move the DataContext assignment after the collection is built, so bindings first see a filled collection instead of an intermediate empty state. If there are no variation type images, nothing is selected and the tab gets no collection, which matches today's behaviour. Passing the ImageControl flags positionally instead of by name changes nothing.

ShowToastNotificationEvent currently targets WindowToastCodeType.MainToast. I'll switch it to ManageItemToast so toasts land on the editor that owns this window. I still need to confirm that a ManageItemToast host is registered while this window can be open. The SettingsHelper using looks unused and can go. A test should open the window with several variation values and check that the first one's images appear at once. It should also check that a toast from the image tab goes to the ManageItemToast target.